Hotel records in BelteTix.Data carry no website address. Staff cannot store or see a hotel's web address alongside its other details, so it ends up kept somewhere else. The hotel entity should hold an optional web address that persists and raises change notifications like the other fields.

The hotel data class exposes its fields as properties backed by private fields. Each setter goes through Set(ref field, value), which probably handles change tracking and notification; WebPublished, OperatorConfirme and TourId all follow this pattern. There is no property for the hotel's web address, so nothing in the model can hold it. I'll add a WebAddr string property with a webAddr_ backing field, written exactly like its neighbours so it takes part in the same Set-based tracking. A public auto-property would be simpler, but it would skip Set and its notification, which breaks consistency. A string needs no nullable wrapper, and a hotel with no site simply keeps it null.

Other parts still need a look: the database column or mapping, any copy or clone logic, and the UI bindings that read or write hotel fields. The property name has to match how the storage layer maps columns. A test should check that setting WebAddr stores the value and triggers the same notification the other properties raise, and that a hotel saved and loaded again, with or without an address, keeps the value.